Across the setup data-access classes, the Insert and Update methods store the result of ExecuteNonQuery in a throwaway local and then return that local. The task is to remove this noise so each method returns the affected-row count directly. Behaviour stays the same, and the data layer becomes shorter and more uniform.

In the ethnicity data class, Insert and Update both build strQuery by concatenation. Each then calls oDatabase.ExecuteNonQuery(CommandType.Text, strQuery), assigns the result to iRetVal and returns it. The local variable does nothing. The sibling setup classes repeat the same pattern under varying names: iRetVal, _result, result, _rows_affected and intResult. In one place a qualification-style helper also assigns the ExecuteScalar conversion to MaxCode before returning it. I want one consistent shape: return the call expression itself.

This is purely a mechanical cleanup. The query text and the execution order stay the same, and so does the int return value, so callers see identical row counts. I am deliberately not reworking how queries are built or touching Delete in this file beyond what the hunks need. Other classes in the namespace get the same edit. No new tests are needed beyond the existing ones, which should confirm that Insert and Update still return the affected-row count.